Several player and rule tests light the candle the same way. Each one presses F and then waits until the player stands with the hand light on. That copied step makes the tests noisier, and any change to the lighting sequence has to be made in every copy. I want it expressed once and shared, so the tests read as intent.

In PlayerTests, three tests open by pressing KeyCode.F and then calling Until with a condition that State equals Define.STAND and GlobalData.g_bHandLightOn is true. Those tests are RunningStaggersTiresAndRecoversAtTwentyMP, TheLitLanternFollowsThePlayerAfterHeStoodStill and TheLanternSweepsOnlyOnceWhileTheStateStaysIdle. RuleTests has the same pair of calls in WithTheCandleLitThePlayerAlwaysStandsUpBackwards and DeathPutsOutTheCandle. The step is a precondition, not what the tests are checking, and five copies of it mean five places to fix if the way the candle comes on changes.

I'll add a static helper to the Game class, next to Press and Until. It presses F and waits on exactly the same condition with Until's default limit, so each caller keeps its current behaviour. The tests already call Game members unqualified, so they can call the helper the same way. I'm keeping the condition that the player is standing again: several tests start holding keys right after this step, and they need the light-up sequence to have finished first. No new test is needed. The existing tests should keep passing unchanged, which shows the refactor kept their behaviour.